The path-shortening helper EllipsisFilePath is hard to follow because its locals carry placeholder names such as str1, str2 and strArray, so a reader must trace the code to learn what each holds. The update-check dialog has the same problem with a generic flag variable. These names should say what they hold: the input path, the shortened result, the list of path segments, whether an update is available. Behaviour must stay exactly the same. This is a readability cleanup that makes later changes to this code less error-prone.

EllipsisFilePath returns the input unchanged when it already fits maxLength. Otherwise it takes the file name, subtracts 3 from maxLength to leave room for the "...", and loops at most 100 times. On each pass it splits the path on the delimiter, drops i segments just before the last one, and returns the file name if that is all that remains. If not, it puts "..." before the file name, joins the parts, and returns the result when it is strictly shorter than the reduced limit. The logic is fine. The problem is that str1, str2 and strArray force the reader to rebuild their meaning on every line, and the comments already describe them as the path, the shortened string and the segments.

I am renaming rather than restructuring. The loop's off-by-one behaviour (i is incremented before use, so the first pass already drops one segment) and the strict less-than check are documented in the comments, and any rewrite risks changing output. The new names are path, shortened and segments. Only the identifiers change. The split, RemoveRange, Insert and Join calls stay as they are. One thing to check: path is the extension method's first parameter, so any caller that passes it by name as str1 would stop compiling. That is probably rare for an extension method, but I should search for it. In the update dialog, flag becomes updateAvailable in both the async check and the inner lambda, and it is still returned and tested in the same places.

Tests should confirm that the output is unchanged. A path within maxLength comes back as is. A long path is shortened by replacing the middle segments with "..." and comes out at least four characters under the original limit. A path whose segments can never get short enough falls back to the bare file name.